The installer's folder browse action opens a folder picker and never releases it when it closes. Each time someone browses, the dialog's resources are left for the garbage collector. Dialogs should be cleaned up as soon as the user picks or cancels, so repeated browsing leaks nothing.

BrowseFolder builds a FolderBrowserDialog and seeds SelectedPath with StoragePath. It shows the dialog and copies SelectedPath back into StoragePath on OK. The dialog is a WinForms component that wraps native resources, but nothing disposes it, so it only goes away when finalized. The fix is to scope the dialog in a using block that wraps the seeding, ShowDialog and the read-back. Disposal then runs on OK, on cancel, and if ShowDialog throws. That is the same cleanup the registry lookups elsewhere in the view models are getting. I keep the behaviour the same: seed the path, and update StoragePath only on OK.

SelectedPath has to be read inside the block, before disposal. I keep the assignment where it is rather than move it out. A cancel must still leave StoragePath untouched. There is little here for a unit test to check. By hand, I check that browse still seeds the current path, that OK updates StoragePath, and that cancel leaves it as it was.